The result mapping code in the Webservice.Ergebnisse namespace copies each loop variable into a local `erg` before passing it on. This happens in every loop that turns core Finanzplaner entries into transfer objects: historical chart results and months, capital account payments, the three life-expectancy tables, DAX tooltips and compact data points. The extra local does nothing and makes readers wonder whether it guards against something. Please remove this noise so the loops read plainly. The mapped results must stay exactly the same, including order, entry counts and the clearing of lists on repeated calls.

Each of these `fromFinanzplanerKern` methods maps a core result into its transfer counterpart in the same way. It makes sure the target list exists, clears it, then walks the core list with a foreach. For each element it builds a new transfer object, calls that object's `fromFinanzplanerKern`, and adds it to the list. Inside every loop the body first declares `var erg = r;` and then passes `erg` instead of `r`. There are eight such loops: `Liste` and `Monate` for the historical charts, `Zahlungen` for the capital account, `JahreDAV2004`, `JahreStat` and `JahreUnisex` for life expectancy, `DAXEreignisseTTT`, and `Daten` of compact data points.

The copy looks like a habit from the days when capturing a foreach variable in a closure was risky, because C# used to share one variable across all iterations. Nothing here captures `r` in a lambda or defers its use. The value goes straight into a synchronous call and the loop moves on. So `erg` is always the same reference as `r`, and passing `r` directly behaves the same. Even if some element type were a struct, the copy would be made at the call anyway, since the argument is passed by value unless the signature says otherwise. I should still glance at the target `fromFinanzplanerKern` signatures to rule out `ref` parameters. A foreach variable could not be passed by `ref`, while `erg` could, so a signature change there would have shown up as a compile error rather than silently.

I'm keeping the explicit element types in the foreach headers and the per-iteration `new` of each transfer object, and only removing the alias. I considered folding the loops into LINQ, for example `AddRange(f.Liste.Select(...))`. But `fromFinanzplanerKern` returns nothing and fills the object in place, so a projection would need a small helper or a multi-statement lambda. That is a larger rewrite than this cleanup calls for. It would also bring in exactly the kind of closure that made the alias look necessary in the first place. A shared generic mapping helper is tempting too, but the element types differ and each sits in a different method with its own comments. Widening the scope like that risks behaviour I don't mean to touch.

The edge cases stay as they were. The null checks on the target lists are still there, as are the `Clear()` calls before refilling, so the comment's promise still holds: two calls with twelve months give twelve entries, not twenty-four. Order is still source order, and `Nummer` is still copied without renumbering. I am not adding null handling for `f.Liste` or the other source lists. An empty source still gives an empty target, and a null source would throw from the foreach exactly as before.

Nothing outside these loops needs to change. The fields, the text assignments such as `Warnung` and `BeschriftungVergleich`, and the comments describing ordering all stay. I'll search the file for any other `var erg = r;` so the style is consistent. This is also a natural moment to check the rest of the project for the same pattern, though I'd keep that as a separate step.

A test should map a core result with several entries in each list and check three things: the transfer lists have the same counts, the same order, and matching field values. It should also call the mapping twice on the same target and confirm the counts don't double. For `KapitalKontoZahlung`, a source with duplicate or gapped `Nummer` values should come through unchanged. Existing tests of these mappings, if there are any, should pass without edits.